Helper code is split across two namespaces, `Controller` and `jalneTix.Controller`. Callers have to know which half a type lives in, and many files import both. Inside the `jalneTix` namespace, the bare name `Controller` can also point at the wrong one. The invoice print form and the other invoice screens spell out long `jalneTix.Controller.…` paths for the invoice-type enum, the report reset helper and the multi-printer manager. I want one `Controller` namespace for all of it, with every caller updated and the build clean. Invoice printing must behave exactly as it does today.

The invoice print form in `View.Factor` builds a Stimulsoft report for one invoice. It loads a layout based on `PrintFactor` and `_FMType` and resets the report through `ExtentionFunctions.ResetReportMrt`. It fills variables such as `Type`, `Naghd` and the running balance, and it sets printer copies only for sales. Finally it previews, prints directly, or sends to several printers through `MultiPrinterControl.PrinterManager.SentMultiPrint`, depending on settings. Each time it touches `Enums.FacType`, the reset helper or the printer manager, it writes the full `jalneTix.Controller.` path. It also carries a `using jalneTix.Controller;` directive.

The root problem is that the project has two namespaces ending in `Controller`. Files already written against the global `Controller` use `Controller.Enums.FacType` and `using static Controller.Enums`. Code inside `namespace jalneTix…` resolves a bare `Controller` to `jalneTix.Controller` first, which is probably why the fully qualified paths spread. My plan is to move every type declared in `jalneTix.Controller` into `Controller`: the settings class, the group and subgroup records, the price-formula band, the message queue, the grid designer, `PartBranch`, and `MultiPrinterControl` with its printer manager and printer item. After that I retarget every caller.

I could keep `jalneTix.Controller` and move everything the other way, or add aliases so both names keep working. I prefer the flat `Controller`. Much of the code already imports it, so it is the smaller move. Keeping both alive would leave the shadowing trap in place. Once the move is done, `using jalneTix.Controller;` has to go wherever it appears, because a using directive for a namespace that no longer exists fails to compile. Where a file imports it for real work, the directive becomes `using Controller;`, and `using static jalneTix.Controller.Utility` becomes `using static Controller.Utility`.

Moving types out of `jalneTix` has a side effect: they no longer see sibling namespaces like `jalneTix.Properties` or `jalneTix.ServiceReference3` by their short names. The printer manager reads settings, and the `PartBranch` file refers to the service reference, so those two files need aliases such as `Properties = jalneTix.Properties`. Method signatures like `Start(jalneTix.Controller.PartBranch pb)` change to `Controller.PartBranch`. In this form, which sits in `View.Factor`, `Controller.` should resolve to the global namespace, so short `Controller.Enums…` paths are enough. I still need to confirm that no `View.Controller` or `View.Factor.Controller` exists to capture the name.

On edge cases: this is a rename, so nothing in the print logic changes. The balance formula, the 8Cm de-duplication and the A4/A5 purchase cheque table stay as they are. Sales still take `CountPrint` copies, and non-sales still always preview. Serialization deserves a look. `XmlSerializer` derives element names from type and property names, and Newtonsoft does not write type names by default, so stored settings and branch JSON are probably unaffected. I should still check for any `XmlType`/`XmlRoot` namespace or `TypeNameHandling` setting, and for any reflection or string lookup that uses the full type name.

Verification starts with a clean build that leaves no trace of `jalneTix.Controller` anywhere. Beyond that, a test should pin the print paths. For each `FacType`, the `Type` variable must get the same Persian label. `Copies` must be set only for `Forosh`. With multi-print on, a sale must route to `SentMultiPrint`. An existing settings file must load with the same values as before.